Asset bundles can currently only be created by loading through the loader or by binding to another bundle. Data that has already been fetched into a cWWW (from a local file, the engine cache or the web storage server) cannot be wrapped as a bundle. A bundle also cannot record which error dialog its failed load should show, or the blob header the server returned for it. Callers also need the file lists of the cache folder and of the documents folder where downloads are written.

Today cAssetBundle exposes url and Permanently, and GetCachePath returns the temporary cache path. There is also a path cache that fills CachePathes and DocumentsPathes through InitPathCache and is emptied by ClearPathCache. The new download flow in cWWW now has Load, LoadFromCache, an errorCode, blobInfo and a Deserialize that returns a WebBlobHeader, and cDlcErrorHandler gains more dialog modes. So the bundle needs somewhere to hold that result. I'm adding a settable errorDialogMode of type cDlcErrorHandler.eDialogMode, matching the property cWWW already has, and a PreWebBlobHeader property. I'm also adding two constructors that take a cWWW. The short one forwards with background false. The full one chains to what is probably the existing (loader, path, type, bool, bool) constructor with false as the fourth argument, then stores the given www in m_loadWWW, so the usual setup runs and the data is simply already in place. Reusing that constructor seems better than copying its body.

For the lists, GetCacheList takes a common flag but returns CachePathes either way, because common and quest data share one folder. GetWorkList returns DocumentsPathes. Both fill the cache lazily when it is null, the same way the other lookups do. The edge case is a stale list: after files are written, ClearPathCache must run, or the lists stay out of date. A test should check that a bundle built from a cWWW keeps that www and its loader, path and type. It should also check that both lists rebuild after ClearPathCache.